On Mono, the problem-report dialog (FSolSearch, titled "Hlásenie o probléme") comes out too short, and the Close button at the bottom is partly or fully cut off. The whole dialog, Close button included, should be visible, so users can dismiss it after reading the outcome.

In InitializeComponent, FSolSearch sets ClientSize to 384×117 early, before ControlBox = false and well before Text is assigned. The form has no control box, so under Mono it probably has no title bar until a caption exists. When Text is set, Mono adds the title bar, but it keeps the outer height it worked out from the earlier ClientSize, which had no title bar. That leaves the client area shorter than 117, and the bottom of btnClose falls outside it. I move the ClientSize assignment after Text, so the size is applied once the title bar exists. I leave the designer's other properties alone, and I add a short comment so nobody moves the line back to its usual designer position.

Other forms with ControlBox = false probably have the same problem and still need a look. The test should pin down the visible symptom. In the dialog flow that ends in the reported outcome, capture whether btnClose.Bottom is at most f.ClientSize.Height when the final FSolSearch shows the result, and assert that it is.